Printing a single record or a list of records currently opens the print preview window, and the user has to print from there. Printing should send the pages directly to the default printer with no preview step, while the table keeps its preview. Under Mono, table cells also come out wrong when printed: cell text drawn inside a rectangle is lost, or is misplaced on the page. Table text must land in its own cell, vertically centred and clipped at the cell edge, so that printed output on Linux is usable.

Today ImpressionUnitaire and the list printing both call Apercu(pDoc), which assigns the document to pPreview and shows the dialog. Printing therefore always goes through the preview, and for the list the FicheSuivante handler stays attached while that dialog is open. I want both to call pDoc.Print() directly. The Try/Finally that removes FicheSuivante and resets IMPRESSION_LISTE still covers the call, so the cleanup is unchanged. Apercu remains for the table. Because pPreview is reused, a second preview could probably reopen on whatever page was last viewed, so I reset PrintPreviewControl.StartPage to 0 each time.

The Mono problem is in CelluleTableau. It calls DrawString into RectangleF.Inflate(cadre, -1, 0) with a StringFormat that uses EllipsisCharacter trimming and NoWrap. Under Mono's printing path, text drawn into a rectangle disappears. Text drawn at a point does appear, but its coordinates ignore the page unit. Switching to point drawing at the cell coordinates would therefore misplace the text. Instead I save the graphics state, clip to the inflated cell, translate the origin to cadre.X + 1 and the vertical middle of the cell, draw at (0, 0) with LineAlignment Center and NoWrap, then restore the state. The translation goes through the transform, which does respect the page unit, so the text lands in the right cell. Clipping replaces trimming, so the ellipsis is lost and long text is simply cut at the cell edge. I accept that. Restoring the state matters so the clip and transform do not leak into the next cell or into the grid lines.

Edge cases: a cell with no fill still gets its border, and carriage returns and line feeds are still turned into spaces.

The tests need rework. The fiche tests can no longer read pages from an opened preview. They have to print through a CUPS PDF queue and extract text from the resulting PDF, probably with pdftotext. A short unique token in the record lets a test find its own output. The test helper should also record the preview's StartPage, so the table test can confirm the preview opens on the first page. Tests should pin down that a single record, with long notes, comes out as two printed pages, and that a list prints every record.